The copy dialog and the converting dialog in NVROutput4 declare their close, cancel and icon buttons as NaIconButton. Their designer code, though, builds NaTexturedButton.ImageGroup instances, which are NaTexturedButton data. These dialogs should use the textured button type throughout. The goal is that they build and behave correctly, so the save-and-convert flow can be driven and checked end to end.

In FrmCopy, InitializeComponent creates a NaTexturedButton.ImageGroup (__DefaultImageGroup1) for button styling. The same method then constructs closebtn and NaIconButton1 as NaIconButton, and their backing fields and properties are typed NaIconButton too. That mismatch is probably why the image-group setup cannot apply to these controls. The field is named NaIconButton1, which is unclear for a textured button, but I keep the name. Renaming it would touch every reference and event hookup through that property for no gain.

I change the constructor calls, the private fields _closebtn and _NaIconButton1, and the virtual properties to NaTexturedButton. I leave the getter and setter bodies as they are. FrmConverting has the same pattern for cancelbtn and closebtn, including the AccessedThroughProperty fields, so it gets the same change. A test should run TranStr with mp3, ogg and wav output through the save-path dialog and wait for FrmCopy to open. It should then check that the output file exists and is not trivially small, that the closed and complete events fire, and that FrmCopy can be found and driven afterward.